Saving notification data to the local SQLite database runs fire-and-forget. The calling method can finish before the save has completed, and any exception thrown during the save escapes unobserved and can crash the app. The caller should wait for the save to finish and be able to see its failures.

Right now `SaveNotificationData` is declared `async void`, and both branches of the caller invoke it without awaiting. One branch runs after `CreateTableForNotification` returns true; the other is the else branch. So the surrounding async method returns while the insert is still in flight. An exception inside an `async void` method can't be caught by the caller and goes to the synchronization context, which often tears the process down. Ordering is also unreliable: code that reads notifications right after this method returns may not see the new row.

The fix is to make `SaveNotificationData` return `Task` and await it at both call sites. Wrapping the body in a try/catch would only hide errors, and it still wouldn't give ordering. The method is private, so its callers are probably only these two, but I'll search to confirm nothing else calls it without awaiting. The null check on `notificationSqlData` stays as it is. A test should confirm the row exists once the outer method's task completes, and that a failing insert surfaces as a faulted task.